The workbook event sink methods take parameters named a, b and c. Anyone writing or reading a handler has to work out from the types and the surrounding comments which argument is the sheet, which is the target range, and which bool is the cancel flag. This matters most for the ref flags, whose value flows back to the caller. I want the workbook-level methods, and the matching application-level ones, to use meaningful names such as Sh, Target, Cancel, Wb, Wn and SaveAsUI. Behaviour must not change.

Each method in this workbook event class does one thing: it checks whether its stored delegate, such as m_SheetChangeDelegate or m_BeforeCloseDelegate, is non-null, calls it with the same arguments, and returns. Several events carry a ref bool. These are BeforeClose, BeforePrint, the second argument of BeforeSave, and the third argument of SheetBeforeDoubleClick and SheetBeforeRightClick. The doc comments explain that whatever value the handler leaves in that flag goes back to the caller, and that it comes back unchanged when no handler is set. The logic is fine. The problem is only that every parameter is named a, b or c, so the signature says nothing about what each argument means.

The unclear names make the signatures hard to read. BeforeSave(bool a, ref bool b) hides which bool is the cancel flag and which tells whether the save-as dialog is involved. The doc comment on SheetBeforeDoubleClick has to say "the ref flag in c", which shows the names are not doing their job. The window events take a _Workbook and a Window as a and b, which can be worked out from the types but reads poorly.

I will rename in place and keep every type, ref modifier and parameter position. I will use the conventional event-model names. These are Sh for the sheet object (including the Worksheet in SheetNameChanged), Target for the Range, Cancel for every ref flag, SaveAsUI for the by-value bool in BeforeSave, and Wb and Wn for the workbook and window. Those names probably match what people see in the spreadsheet object-model documentation, so handlers written against that reference will read the same way. I could add XML param docs to every method and leave the names alone, but that repeats the information in a second place instead of putting it in the signature. The doc comment that names "c" has to change to say Cancel. The other comments describe arguments by position ("the first", "the second"), and those remain accurate.

The one thing to watch is that parameter names are part of the C# surface when a caller uses named arguments. Any call like BeforeSave(a: false, b: ref x) would stop compiling, so I still need to search the project for such call sites. Positional callers and the delegate invocations themselves are not affected. The names also probably play no part in how the event interface is dispatched, since dispatch should bind by member and position, but I still need to check how these sinks get hooked up before I rely on that. The delegate types probably have their own parameter names, which could be aligned later for consistency. Nothing here requires that.

The application-level sink has the same a/b/c pattern on WorkbookOpen, WorkbookBeforeClose, WorkbookBeforeSave, the sheet events and WorkbookNewSheet. It should get the same renames so both classes read alike. There, the workbook comes first as Wb, and Sh becomes the second argument where a sheet follows.

No behaviour changes, so a test only needs to confirm the ref pass-through is unaffected. With a handler set on BeforeClose, BeforePrint, SheetBeforeDoubleClick or SheetBeforeRightClick that sets the flag to true, the caller should see true. With no handler, a flag passed in as false should come back false. For BeforeSave, the test should confirm that the handler receives SaveAsUI by value, and that only the change it makes to Cancel reaches the caller.